A few collect-goal methods stash a value in a throwaway local only to return or assign it on the next line, sometimes with stray blank lines between. This clutters small methods. Tidy them so each returns or assigns the value directly, with behaviour unchanged.

In CollectGoalIntoBowl, the method that computes the bowl target picks a bone clamped to the last index by currentItemsInBowl.Count. It then transforms the bone's worldX/worldY through Character.Spine.transform.TransformPoint into a local called pos, leaves a blank line, and returns pos. The local adds nothing, since it is neither reused nor inspected. Returning the TransformPoint result directly reads more clearly. The bone selection and its explanatory comment stay as they are, so the returned point is the same, including the clamping when there are more pieces than bones.

CollectGoalPreview has the same pattern. A `tran` variable holds icons[i].transform for a single localPosition assignment, so it can be inlined too. This is purely a readability pass. Existing tests of the bowl target position and icon layout should still pass untouched, and no new test is needed beyond confirming that the positions are identical.